Repeated pinches on a placed element let its scale grow or shrink without limit, because each pinch multiplies the current scale. A statue can become huge or vanish. Its size should stay within the editor's minimum and maximum scale, however many pinches are made.

The editing view controller scales the controlled object around a pivot at the bottom centre of its bounds. The pinch factor multiplies the object's current localScale. Nothing bounds the result, so two 2x pinches compound, and a tiny factor shrinks the object toward nothing. MinScale and MaxScale exist, but the pinch path probably never applies them to the accumulated scale. I'll clamp the factor against the current scale, to MinScale / currentScale and MaxScale / currentScale. The product then lands inside the limits, and ScaleAround keeps its pivot behaviour. Clamping the factor on its own would not stop it compounding across pinches.

I read localScale.x as the object's scale. That assumes uniform scaling. A current scale of zero would divide by zero, but the clamp should keep it from getting there. The test places a statue and pinches 2, 2, then 0.01. It expects 2, 2 and 0.05. So the second pinch hits a maximum of 2, and the last one stops at a minimum of 0.05.